When the part-info command numbers a run of parts, the number should carry on from a typed label. Letters and other text must stay as typed, leading zeros must keep their width, and a label with no digits must come back unchanged. Otherwise labels come out wrong.

The behaviour rests in one spot: stepping a label such as "J1-1" by some amount. The label must keep everything except the digit run. Only the last run of digits should move, so "J1-1" stepped by 4 becomes "J1-5" and the leading "1" is left alone. A padded run must keep its width, so "J007" plus 5 is "J012". It must still grow when it overflows, so "99" plus 1 is "100" and not "00". A negative step must not go below zero, so "3" minus 5 gives "0" and never a minus sign inside a part name. A label with no digits, such as "无", must pass through as typed.

I keep this as a pure string function on PartInfoEngine, called Increment, that takes a long step. That way the rule can be tested without a document or the command prompt. The command's own use of it still needs a look to confirm it goes through this path. The test should fix each of these five cases in a single fact beside the other command tests.